The routine that checks whether a document number contains only digits and spaces keeps each character it inspects in a variable named AV8borrar. "Borrar" means "delete", but nothing is deleted: the variable only holds the current character for comparison. Anyone reading or maintaining the check is misled into looking for removal logic that does not exist. The variable should get a name that says what it holds. Behaviour must not change: the same characters are accepted, and the result is set the same way.

The routine walks AV14StrDocNro with AV11indice, starting at 1 and continuing while the index is at most StringUtil.Len of the string. On each pass it takes a one-character substring at that position into AV8borrar. It then compares that character against "0" through "9" and a single space, and sets AV17Resultado to true when one of them matches. The variable is also cleared to an empty string in initialize() and declared as a private string field. Nothing in these uses removes or replaces anything, so "borrar" is a leftover name that no longer describes the value. That is the whole problem. The logic is fine; the name misleads.

I am going with a plain rename to AV8caracter and keeping the AV8 prefix, so the field stays in line with the numbering of its neighbours (AV10DocNro, AV11indice, AV14StrDocNro, AV17Resultado). The long chain of StrCmp comparisons could be collapsed into a single character-class check, but that would be a behavioural change riding on a naming fix, and it would make this harder to review. I am leaving the comparison chain, the loop bounds and the result assignment exactly as they are.

Every occurrence needs to move together: the substring assignment, all eleven comparisons in the condition, the reset in initialize(), and the field declaration. Missing one would either fail to compile or leave a stale field behind. The field is private, so nothing outside this class should refer to it. Still, if the project keeps a separate source definition from which this class is produced, that definition probably needs the same rename, or the old name will come back; that needs a look. For testing, the existing result for inputs made only of digits and spaces, for inputs containing letters or punctuation, and for an empty string should come out identical before and after.